On Mono, clicking a link label that is not left-aligned can make its LinkClicked event fire twice for one click. The action behind it then runs twice, for example opening a dialog twice or filtering twice. Each click should raise LinkClicked exactly once, on any runtime.

BaseLinkLabel's OnMouseUp calls the base handler. Then, for a control that is not IsLeftAligned, is Enabled, has a left-button release and has at least one link, it always raises OnLinkClicked for Links(0). That is there to work around a hit-test that can miss the link when the text is not left-aligned. Mono's own hit-test sometimes does catch the link inside MyBase.OnMouseUp, and then our forced call adds a second click. New UI tests that drive buttons such as BtnCalendarFilter and BtnSelectExisting through a ClickLink helper would probably see the doubled click, as duplicate messages or duplicate actions.

I don't want to guess at when Mono's hit-test works. Instead I'll record whether the base raised the click: override OnLinkClicked to set a flag, clear the flag before calling MyBase.OnMouseUp, and fall back only when the flag is still unset. The flag is reset on every mouse-up, so an earlier click can't suppress a later one. A test should check that one click produces exactly one message or action.